Scanner families, plug-ins and plug-in versions that count as equal can still give different hash codes, so sets and dictionaries keep duplicates of them. Comparing a null version with `<` or `>` throws instead of ordering null below every version. Both should behave consistently.

The family class's `GetHashCode` returns `base.GetHashCode()`, a reference hash, so two families with the same name land in different buckets. The plug-in class hashes `_Name` with case kept, but its own comment says `Equals` ignores case. `ScannerPlugInVersion` has no `GetHashCode` override at all. I will make each hash use only what its `Equals` compares: the family name with a null guard, the plug-in name through `StringComparer.CurrentCultureIgnoreCase`, and for versions the case-insensitive Name and Family (null treated as empty) XORed with `_Revision` and `Type`.

The ordering operators call `leftSPV.CompareTo` directly, so a null left side throws. I will handle it the way `==` does: null is below any version and equal only to null. The tests should check that two equal versions, two plug-ins differing only in case, and two same-named families each collapse to one entry in a `HashSet`. They should also check that `null < version` holds while `null > version` does not.